The client has no test for the backend's UI gating. The world's global object carries a gating state, one bit per UI section the player has unlocked, and the HUD should show only the buttons for those sections. We need coverage that a partial unlock hides locked entries, such as market, logistics and employees, while the unlocked ones (construction, research) stay visible. A later, wider unlock should then reveal the newly unlocked buttons without a restart. Without this, a regression could leave players seeing, or missing, whole features.

The existing tests in this class drive a real session through `Playing()`, push state into `_game.World` and publish it, then step the client until the UI reacts. The gating state lives on `World.GlobalObject` under `StateType.UIGatingStateType` as a single byte. The client probably reads it into `UIGatingManager.State` flags and toggles the research and market buttons' `_elements` objects and the modebar's construction, logistics and employees buttons. Nothing exercises that path from the backend's side yet, so the test has to send the byte the way the server would.

I'll add a small `Gate` helper. It writes the flags as a `ByteMessage` through the existing `Table` helper and then publishes the global object, so each test step reads as "unlock these sections". Pulling the private fields with `Fields.Get` is the pattern the test code already uses. It avoids adding test-only accessors to the GUI classes. `Object.FindObjectOfType` needs `Object` to resolve to `UnityEngine.Object` rather than `System.Object`, so I'll add a using alias.

The first gate unlocks only construction and research. Because updates arrive asynchronously, I wait with `PlayerStart.RunUntil` until the market's elements go inactive, then assert that research and construction are visible and logistics and employees are hidden. The second gate adds market and logistics. I wait for market to appear, then check that logistics has turned on and research is still shown. That pins down that unlocking more later works and doesn't disturb sections that were already unlocked.